The order data layer has no tests for two behaviours. First, when an order is loaded with the option to hide matrix component lines, those lines should be left out, and they should all appear when the option is off. Second, the per-user "view in local currency" choice should read as unset until first saved, then return whatever was saved most recently. Without tests, a regression in either would go unnoticed.

`Order.Load` already takes a flag that decides whether matrix component lines are hidden. `GetOption_ViewLocalCurrency` and `MemorizeViewLocalCurrency` already store and read a per-user choice. Neither has a test. For the matrix case I add a test that builds its own fixture. It inserts an `ItemClass` row with `ClassType` 0 and makes item 41 a component of that class. It then saves an order through the existing `SaveNewOrder(cs, data, 0, 5, 6)` helper, which probably gives entry IDs 40 and 41. It loads the order twice, once with hide set to false and once with it true. It compares the sorted `EntryID` values in the `OrderEntry` table: both 40 and 41 when not hiding, only 40 when hiding. Both loads go through the same id on fresh datasets, so any difference can only come from the flag. Whether `ClassType` 0 is the value that marks a matrix class is an assumption I still need to check against the load query.

For the currency option, the getter should return null for a user who has never chosen, so the test asserts null before anything is saved. Next it saves true and reads true, then saves false and reads false, so the test checks that a later choice replaces the earlier one rather than being ignored. It also asserts that `POD_OrderExt` ends up with exactly one row. That pins down that saving again for the same user updates the row rather than adding a duplicate that could make the read ambiguous. The get and memorize calls all use user 3 inside a single `Data.Run` connection. No production code needs to change unless these tests fail.